Calls to OnPropertyChanged in the manifest view models pass a named argument `validate`, and it no longer matches the name of that parameter in the view-model base. This breaks the build wherever the old name is used. The Duration and DepartureOrArrivalTime setters must compile and keep asking for validation when they raise change notifications.

The Duration and DepartureOrArrivalTime setters store the new value and set _suggestLayoversHasExecuted to false. They then call CheckValidity and raise OnPropertyChanged with the property name, a positional true, and the named argument validate: true. C# binds named arguments by parameter name, so a call like that only compiles if the method has a parameter called validate. The OnPropertyChanged overload these calls reach probably names that parameter needsValidation now, so these call sites fail. Renaming it back in the base would be the other option, but that would undo a rename that other callers probably already follow. Updating the call sites keeps one name across the codebase.

The fix is only the argument name: the positional true and the value true for validation stay the same, so behaviour should not change. Other view models that pass validate: probably need the same edit, and a project-wide search should find them. A compile of the project is the main check. A test could also confirm that setting Duration or DepartureOrArrivalTime still raises the notification and triggers validation.